When a rival character is fought as a boss in the arena, the boss HUD is created for it, but the HUD has nothing to follow. It is built with no target, so it never slides in, its petals never track the rival's health, and it never reacts when the rival is defeated. The HUD should treat a player-controlled rival boss the same way it treats a regular enemy boss. It should appear, drain and refill its petals as the rival's health changes, and handle the rival's death. That gives the player the same feedback in a rival fight as in any other boss fight.

Right now FPBossHud only knows about an FPBase360Enemy through targetBoss. In LateUpdate it returns early when targetBoss is null. Everything after that reads targetBoss.health directly: moving hudHealth toward health + 1 (up at 4 per FPStage.deltaTime, down at 1), deciding whether petals flash, and the death check at health <= 0. The arena rival setup calls Hud.BossHud(go, null, ...) with no target because a PlayerBoss is not an FPBase360Enemy. So LateUpdate always bails out, and the HUD is inert for rivals.

I'll add a second public target field for a PlayerBoss. I won't try to unify the two under a common type, because these are existing classes I'd rather not restructure for a HUD concern. The early return will skip only when both targets are null. Right after it, I'll read the health once into a local float, taking targetBoss first and falling back to the player boss. Then every later comparison uses that local, so the state machine, flashing and death logic behave the same for either kind of boss. If both targets are somehow set, the enemy wins, which is a reasonable default. Reading health once per frame also keeps the comparisons consistent within the frame.

The arena rival builder then needs to keep the HUD it creates, set the new target to the rival, and still disable it as before. What enables it later is probably elsewhere and worth a look. A test should attach a HUD to a player boss, set the target, and check two things. First, it reaches STATE_NORMAL with the base slid into place. Second, after the player hits the boss the petal digits follow the reduced health: at 97 of 100 with four petals, they should show 5, 5, 5, 4.